The rights-check class `priroren.jaldeFen` and the paging grid class `priroren.solriDor_v21` have names that say nothing about their purpose, so the pages that use them are hard to read and maintain. Give both descriptive names, without changing any behavior.

In this page, the `mod_name` branch creates a `priroren.jaldeFen` for rights checks. It also declares a `priroren.solriDor_v21` and builds one to page and search the document list. Neither name says what the class does. The other call sites, such as `right.ShowRightButton(...)`, `page_search` and `datagrid_show`, show that one is a rights manager and the other a paged data grid. So I rename them to `RightManager` and `DataGridPager_v21`. I keep the `_v21` suffix so the version is still clear next to any other pager variants.

Since this is a rename, the class definitions in `priroren` must change as well. Every reference must follow, both the fully qualified `priroren.` ones and the bare ones in files that import the namespace. I rename rather than alias so the old names don't linger. A clean build is the main check, plus a quick look that list pages still show the rights buttons and paged grids as before.